The Everlytic, ActiveCampaign and Torque uploads currently do nothing and throw NotImplementedException. Each should post guest or reservation data to its own service. The service addresses should come from the existing WebServices settings, the same way the wrapper's API addresses already do. That way deployments configure one place, and a missing setting fails with a clear message.

Today the wrapper's private url method resolves a route only against the instance's mApi. It looks up mURLs by mApi.ToString(). It throws InvalidOperationException naming WebServices:<mApi> when the entry is missing or empty, and otherwise joins the base and route with exactly one slash. The upload classes need the same lookup for names that are not APIs, such as "Everlytic", "ActiveCampaign" and "Torque". They also need to send a prepared HttpRequestMessage through the shared mClient and the existing read<T> handling. Duplicating the lookup or creating their own HttpClient would split configuration and error behaviour. So I turn the lookup into a public static method taking the service name, and url delegates to it. I also expose an internal static SendAsync<T> that disposes the response after read<T>.

The error message now names the given service. For API callers it should still read as it did, since mApi.ToString() is what gets passed in. Tests should pin three things: slash trimming when the base ends with "/" and the route starts with "/"; the exception text for a missing or empty setting; and that url still resolves APIs unchanged. Whether read<T> throws on failure statuses still needs a look, because the uploaders rely on that.